The automated UI tests cover receptions but nothing checks the stock-out side of purchasing. Nothing exercises the Salidas de Artículos screen: rejecting a save with no lines, expanding a combo into its components, adding by barcode scan, reducing stock in both units, and printing. The follow-on screens (inventory adjustment, the movement detail by article, and the purchase suggestion) are not checked against what an output leaves behind either. A regression in how stock moves out would go unnoticed. I want one end-to-end test that drives these screens through the menu and pins the resulting stock, movements and suggestions.

The test suite already has a module for receptions. It drives forms through the same helpers I plan to reuse: Sql for seeding and reading, Clave for registering a password, Principal and Menu to open screens from the main window, Abierta to grab the opened form, Dialogos to script prompts, and Cuando to react to a form when it appears. Nothing covers outputs, so I am adding a sibling module in the same file with one scenario that flows from FrmSalidas into FrmInventarioAJS, FrmEntSalArt and FrmSugeridoComp. The later checks only mean something if the earlier steps really moved stock.

The seed data has to make unit conversion visible. MAT-0001 is sold and bought in pieces, with PiezasXuni 1 and 10 in stock. MAT-0002 is bought by CAJA but sold by PZA, with PiezasXuni 10, 3 boxes and 30 pieces. COM-0001 is a combo made of one of each. I also insert a reception line for MAT-0001 dated today, so the movement report has an incoming entry to show.

On the output screen I first try to save with only the header filled in. I expect a message containing "Capture Partidas", which confirms the empty-save guard. Then I add 5 of MAT-0002 and 1 of COM-0001 by code, and scan barcode 750100. The detail lines should read MAT-0002:5, MAT-0001:1, MAT-0002:1, MAT-0001:1 in line order. That pins three behaviours: a combo is never stored as itself but expands into its components, expansion keeps the component order, and a scan adds a line with quantity 1. After saving, MAT-0001 should be 8/8 and MAT-0002 should be 2.4 boxes and 24 pieces. That shows the output is taken in sale units and converted back into purchase units. For printing I intercept FrmRepUniVCom and count the rows in its data source, expecting 4, one per detail line. I then close it and mark the form unsaved before disposing, so no closing prompt blocks the run.

For the adjustment I select the MAT-0001 row in the inventory grid and answer Yes to the confirmation. I script FrmAjustesProd to set the desired stock to 9 with a reason, then check that ExistenciaVTA becomes 9. This raises stock by one, so it should appear on the incoming side of the movement report.

In FrmEntSalArt, over the last week, MAT-0001 should show two entries (the reception and the adjustment) and two exits (the scanned line and the combo component). The totals should be 11 pieces in and 2 out, with importes of 23 and 6. Those figures depend on which price the adjustment and output movements carry. If they fail, I still need to check how the screen prices each movement source rather than just change the numbers.

Finally I drop MAT-0002 to 1 and open the purchase suggestion. Only COM-0001 (0 against a minimum of 0) and MAT-0002 should appear, while MAT-0001 at 9 stays above its minimum of 5. This pins that the comparison includes items sitting exactly at their minimum. The test deletes from every table it touches at the start, so it does not depend on the reception tests' leftovers or their order.